When a duty type is saved without a colour, its duties show on the calendar as white on white and can't be read. Such duties should appear in the default blue (#3498db), just as a missing colour is meant to be handled.

When duties are loaded, each row's type colour is set from `row["TurRenk"]?.ToString() ?? "#3498db"`. The fallback never takes effect for a NULL column. The value arrives as `DBNull.Value`, which is not a C# null, so `?.` does not short-circuit. `DBNull.ToString()` returns an empty string, so `??` has nothing to replace. `RenkKodu` ends up empty, and the label that draws from it comes out white.

The fix is `row["TurRenk"] as string ?? "#3498db"`. With `as string`, a `DBNull` becomes null and the default applies, while a real string passes through unchanged. I prefer this to a `== DBNull.Value` ternary, like the one the code uses for `YerineGorevlendirilenId`, because it is shorter and also covers any non-string value. One edge case remains: a colour stored as an explicit empty string still passes through as empty. The test should save a type through `GorevTuruKaydet` with no colour, assign it a duty, reload the month, and assert that the "Asıl:" label's BackColor equals #3498db.